The ad components each decide for themselves whether ads are on, by reading the ads mode from LocalDataController. The ads-on decision, and when the banner appears and goes away, should live in one owner instead, so the ad objects just carry out ad calls and the behaviour stays consistent.

Right now AdmobJojuljaBanner requests the banner in Start when LocalDataController is missing or its ads mode is 0. In OnDestroy it destroys the banner, but only when Instance is this. AdmobJojulja wraps LoadAd and ShowAd in its own AdsOn helper that repeats the same check. Two copies of that rule drift apart easily, and the banner's lifetime is tied to a persistent object's Start and OnDestroy. I strip both classes down. The banner class becomes just the DontDestroyOnLoad singleton, and LoadAd and ShowAd call AdmobService directly. I also drop the doc comments that describe the old gating.

Whatever now requests and destroys the banner and gates interstitials still needs a look so that ads-off users see nothing. The Instance == this guard mattered because a duplicate copy removes itself in Awake. The new owner must not tear down the banner when that duplicate goes away. A test should check that the banner is requested once and survives that duplicate cleanup. It should also check that no interstitial loads or shows while ads are off.